In the reference list form, two problems remain. When an ancestor row is selected, the "move to folder" button stays enabled even though edit and delete are already disabled, so the parent of the shown folder could be moved. Pressing Enter on an empty list throws instead of doing nothing. A dialog form opened from the list is also never disposed. All three should be fixed.

In the cell-enter handler, the first cell's Tag holds the row kind. Kind 0 is an ancestor row, and its Tag is the shown folder's parent. For such a row the current code disables bEdit and bDelete but leaves bMoveToFolder enabled, so a move would act on the parent. The fix is to include bMoveToFolder in the same assignment driven by `b != 0`. bSelect keeps its own rule: it is enabled only for a non-group element. In listView_KeyDown, Enter is marked handled and then listView.CurrentCell is read directly. On an empty grid that is null, and building DataGridViewCellEventArgs from it throws. I keep e.Handled = true so the grid still never advances a row, and return early when currCell is null.

The method that opens an edit dialog and calls LoadReference on OK never disposes the form. I dispose it once the result has been read. Related spots elsewhere, such as Show's frmEdit and the other editor, get the same treatment. Tests should check that bMoveToFolder is disabled when the form opens inside a group, so an ancestor row is current. They should also call listView_KeyDown with Return on an empty list and expect no exception.